Several getter methods in the position aligner model assign the device call's result to a temporary local and then return that local on the next line. The extra variable adds noise and nothing else. The wanted outcome is that these getters return the device value directly, with their behaviour and error handling unchanged, so the model reads more cleanly.

Four getters in the model, the ones wrapping GetNotchFilterparams, GetLoopPIDparams, GetPosDemandParams and GetDemandedPosition, share one shape. Each runs VerifyDeviceConnected(GetCurrentMethod()) inside a try, stores the Device call in a local called result, and returns it. A catch on DeviceException handles failures. The local is never inspected, logged or changed, so it only costs a line. I'll return the Device call directly in each. That is a purely cosmetic change.

Evaluation order stays the same. The verification still runs first, and the device call still happens inside the try, so a DeviceException it throws still reaches the same catch. Return types are unchanged because the value is simply passed through. I'll leave the catch blocks and the other methods in the file alone. Since behaviour doesn't change, no new test is needed. Existing tests that check these getters return device values and route exceptions through the catch should still pass.